Several barcode test classes repeat the same steps to show a control on a Windows Forms form and capture what it draws: create a form, add the control, show it, pump messages, and copy the control to a bitmap. The PDF417 tests keep a private Draw helper for the last step, and the Data Matrix test does it all inline. All test classes should share one way of capturing what a control draws on a form, and each barcode control should still be disposed when its test ends. The PDF417 decode theory also has two trivial "Hello World 123" cases to drop.

Today TheControlOnAFormDrawsTheSymbolWithItsCaptions and OverNinetyRowsDrawsTheErrorMessageInstead each open a using block on a new Form. They make the barcode, add it to form.Controls, call form.Show and Application.DoEvents, then call the file's private Draw(Control), which copies the control to a bitmap with DrawToBitmap. The barcode is not in its own using block, so it is only disposed as a child of the form. The Data Matrix test does the same steps inline, through a dynamic and a Control cast. Because the steps are copied, the tests can drift apart, and every test class has to import System.Windows.Forms.

I'll put the form handling in the shared Decode class, which already holds Read. A new Decode.OnAForm(Control) will create the form, add the control, show it, run DoEvents, draw the control to a bitmap of its Width and Height, and return that bitmap. Keeping this in Decode is simpler than a base test class, because Read already lives there and is a plain static call. OnAForm owns the form but not the control. Before the form is disposed, it removes the control from form.Controls, so disposing the form does not also dispose the caller's barcode. The tests then wrap the barcode itself in a using block, and it is disposed once the assertions finish. I set the properties before calling OnAForm, so the captions, PDFColumns and PDFErrorCorrectionLevel are all in place when the form shows the control.

One edge case matters. The Data Matrix test checks ClientSize after the drawing. That still works after the control is removed, because the size was set while the control sat on the form, and removing it does not change its size. In that file I declare the barcode as Control rather than dynamic, which removes the cast. With Draw gone, the PDF417 file no longer needs System.Windows.Forms, but it still needs System.Drawing for Bitmap. I'll also drop the two "Hello World 123" InlineData cases from BMPPictureDecodesInEachMode, which is what this task asks for. The remaining sub-mode and high-byte cases still exercise both Text and Binary.

The existing assertions should stay exactly as they are. The captions test must still decode "DEMO\n\rHello World 123" and find the start pattern between the captions. The over-ninety-rows test must still find no symbol but some dark pixels. The Data Matrix test must still decode its text and keep its 50-by-50 client size. If all of these pass unchanged, the shared helper captures the same pixels the inline code did.